The concrete material converters are hard to read because their local names carry no meaning. The AUS converter calls the new material `obj` and its three lookups `property`, `property2` and `property3`, so anyone reading it has to trace each number back to the record name it was looked up with. The Canadian converter also uses `obj`. Locals should say what they hold, and the converters should read alike, so that they can be reviewed and kept up to date without mixing up which value goes into Fc, Fcm or EpsilonCp. Behaviour must not change.

In the AUS `ConvertMaterialConcrete`, a new `MprlMaterialConcreteAUS` is built as `obj`. The method then looks up three `PropertyDescriptor`s by name for Fc, Fcm and EpsilonCp. If any one of them is null it returns null, before anything is assigned. Otherwise it unboxes each value as a double, fills the common material data with `CountryCode.AUS` and the common element data, and returns the object. The only problem is the names. `property2` and `property3` say nothing about which field they feed, so a swapped assignment would be easy to write and hard to catch in review.

I'm renaming `obj` to `material` and the lookups to `propFc`, `propFcm` and `propEpsilonCp`. Nothing else about the logic changes. I'm keeping the up-front lookup of all three followed by one null check, rather than copying the Canadian style of reusing one `property` variable. That order is what keeps a missing record from partly filling the object, and the existing comments depend on it. The Canadian converter gets the matching `obj` to `material` rename so both read the same. There, the single reused `property` is fine, because each lookup is used right away.

The edge cases stay as they are: any of the three records missing gives null, and a value boxed as int or float still throws on the double cast. The common fill still runs only after the required values are present. Existing tests should pass unchanged. Tests worth having would check that full data gives the right Fc, Fcm and EpsilonCp, and that leaving out each record in turn gives null.